The easing demo's scale animation never quite reaches its target. The scale stops at whatever value the last frame strictly inside the time window produced, so it ends slightly short of source plus delta. The animation should land exactly on its end value every time.

In Update, elapsed grows by Time.deltaTime, and the transform is written only while elapsed is strictly between delay and delay + duration. The time passed to easing is elapsed - delay. With a frame-based clock, the last frame inside the window usually falls a little before duration. The next frame overshoots and is skipped, so the scale freezes at a value like 0.989 instead of 1.

I want exactly one extra frame: the first one whose elapsed passes the end. That frame began inside the window, so I test elapsed - Time.deltaTime < delay + duration, and I clamp t with Mathf.Min to duration. Clamping alone, without changing the bound, would never run that frame. Dropping the upper bound entirely would rewrite the transform every frame forever. Later frames start past the end and still stop. The same pattern exists in PromptDialogCol, and I change it in step. A test should step time past delay + duration and check that the final scale equals source + delta exactly, and that further frames leave it unchanged.